Server version numbers come back wrong or as 0 when Site Manager runs under a locale that uses a comma as the decimal separator. For example, "4.5" can be misread or rejected. Version parsing should give the same result whatever the machine's regional settings, because the version decides later behaviour such as the video-loss query.

Both version paths currently parse with the current thread culture. The legacy RPC path calls Convert.ToDouble on the value from GetSystemInformation. The settings path calls Double.TryParse on stgs.Version. On a German or French system, a dot-formatted string such as "4.5" either fails to parse or reads the dot as a group separator, which gives a wrong number. A failed TryParse leaves version at 0, and per the existing comment that silently skips the video-loss query. The server sends these strings in a fixed, dot-based format, so pinning the invariant culture is the right fix rather than trying to guess the format.

For TryParse I pass NumberStyles.Float together with AllowThousands, because those are the defaults the culture-less overload used, so only the culture changes. Convert.ToDouble keeps its own handling and just gets the provider. If the hashtable value is already boxed as a double, the provider is ignored, which is fine. A test should run under a comma-decimal culture and check that "4.5" yields 4.5 on both paths.